The award description panel decides how to read the player's current amount of a non-card award by comparing the award type against a bare integer, 14. That magic number hides which award type marks the boundary. It should be expressed in terms of the award type itself, so the intent is readable and stays correct as the enum evolves.

Right now, for awards that are not cards, the code casts award.type to int and checks it against 14. Below that it calls RoleData.Own().GetOldReourcesByType. Otherwise it calls GetResource. The comment repeats the bare 14. Nothing explains why 14 is the split. If AwardType is ever reordered or gains members before that point, this silently routes types to the wrong lookup. The boundary value is AwardType.ArmyPoint, so I'll compare award.type directly against that enum member. C# allows relational comparison on enums, so no cast is needed. I'll also update the comment to name it.

This only keeps behaviour identical if ArmyPoint really has the value 14, so I need to confirm that in the enum. The same cleanup is happening elsewhere, such as openLv calls now taking BattleUILogicType members and stage switches using KFProGress. A test should check that types just below and at ArmyPoint each pick the expected resource lookup.